The wire version and the default ports are hard-coded as literals in many places: the client hellos, the server hellos, the version checks, the lobby and arena ports, and the room port range. Bumping the protocol or moving a port means hunting down every copy, and any copy that is missed leaves the peers disagreeing. Each value should be defined in one place and used from there everywhere.

In RoomDirectoryClient the directory handshake sends a ClientHello(1) and accepts the reply only when it has Accepted set and WireVersion is 1. ArenaConnection repeats the same literal 1 in its hello and in its check. LobbyServer also compares against 1 when it reads the client hello, and it stamps 1 into its own ServerHello. The ClientHello record defaults to 1 as well. Ports work the same way: 47877 appears in both ArenaServer and HostOptions, 47878 in LobbyServer, and the room range starts at 47880. If any one of the version copies drifts, the hellos that depend on it start failing. I am putting a WireVersion and a DefaultPort constant on WireProtocol, plus lobby DefaultPort and FirstRoomPort on RoomDirectoryClient, and referencing them everywhere.

All of these must be compile-time constants, because they appear as default parameter values, as a record default, and in the `{ WireVersion: ... }` property pattern, and all three of those places require constants. The values themselves stay the same, so wire behaviour should not change. The LobbyServer comment that says "wire version 1" probably also needs an update. A test should check that the client and server hello round trip accepts a matching version and refuses a different one.